The doc comment on the wizard's test clips in PlayLevelTests reads badly: "the spray's casts its spell as it starts" is ungrammatical and unclear. It should state plainly that the force spray's clip casts the spell as it starts, so readers understand the test setup.

The summary on the static Clips field says the clips are named as the wizard's animation file would name them, then says "the spray's casts its spell as it starts". That dangling possessive makes it hard to tell what casts. The clips themselves are "idle", "move_walk" and "cast_force_spray", and only the last carries a CastSpell event, built with 0f and 1f as its first two arguments and null as its last. So the comment should say that the force spray's clip casts the spell as it starts.

I am only fixing the wording, and I am swapping the colon for a semicolon since the second clause is not an explanation of the first. I leave the Clips construction, the Wizard and Goblin templates and every test untouched. No behaviour changes, so no test needs to change. It is enough that the file still builds.